The work statistics control crashes when a listed author has no author id. It should list every author, including those without an id, so that their planned and current volumes still appear. Anyone opening the statistics should not hit an exception because of one incomplete record.

When the control builds the author statistics, it fills each AuthorStat with author.author_id.Value. For an author whose author_id is null, that call throws, and the whole statistics build fails. I plan to use author.author_id ?? 0 instead. I prefer this to skipping authors without an id because it keeps their name and their PlanVolume and CurrentVolume sums in the list. The catch is that all such authors end up with AuthorId 0. I still need to check whether anything later looks up or groups by AuthorId and could treat 0 as a real author. A test should build stats for an author with a null author_id and check two things: no exception is thrown, and the row has AuthorId 0 with the expected name and volumes.

While I am in this file I am also doing some housekeeping. I drop the using for Telerik.Windows, in line with the unused-using cleanup in the other controls, and keep Telerik.Windows.Controls. I also declare a namespace-level DateIntervalSelectionChangedHandler delegate taking from and till DateTime values. Other controls probably need it to raise a date-range selection event. I still need to confirm its callers compile against this declaration and that no other type with that name exists in the namespace.